A local variable in the Thiessen polygon export is named `netDxfConverter`, but it holds a `NetTopoGeometryConverter2` and has nothing to do with DXF. The name misleads readers about what the code does. Give it an accurate, neutral name without changing behaviour.

When the code writes Thiessen polygons to the feature class, it creates a `NetTopoGeometryConverter2`. For each entry in `lstPoly` it calls `GetEsriPolygonFromNetTopoMultiPolygon` with the polygon value and `_project.SpatialReference`, then inserts the row through the insert cursor. The converter is stored in `netDxfConverter`, a name that suggests DXF handling. Someone reading it might go looking for a DXF dependency. I am renaming it to `geometryConverter`, which says what it does. I am not mirroring the class name, because `NetTopoGeometryConverter2` carries an unclear numeric suffix that adds nothing here.

Only the declaration and the single use inside the loop need to change, so this is a purely local rename. The converter type, the "Name" and "Shape" assignments and the insert stay as they are. The same naming cleanup is happening in other files, so I am keeping the style consistent. There is no behaviour to test beyond the build succeeding and existing export tests still passing.